Host name resolution over the DNS suffix search list is unreliable. We query the bare name and every suffixed variant in parallel, but we accept whichever query finishes first, even when it found nothing. A fast miss can therefore hide a slower hit. The result should be the first lookup that actually resolves, and an empty entry only when none of them do.

Today the method builds hostNamesToTry from the bare name plus each entry in _dnsSuffixSearchList, starts GetHostEntryFromNameAsync for every non-empty name, and awaits Task.WhenAny once. The continuation turns a null entry into an empty IPHostEntry carrying the original hostName. The single WhenAny is the flaw: the first task to finish wins even with a null result, so a quick negative answer for one suffix decides the outcome while the right answer is still on its way.

I'll keep the parallelism and loop instead. I put the tasks in a list, await WhenAny, take the finished task out, and return its entry if it is non-null. Once the list is empty I fall back to the same empty entry as before. Awaiting all the tasks and then picking one would wait on the slowest lookup for no gain. The lookups that are still running stay un-awaited, as the comment says. If a lookup faults, awaiting it probably throws out of the loop, so I need to check whether GetHostEntryFromNameAsync swallows its errors. Tests should check that a fast null does not beat a slower real entry, and that all-null input returns the empty fallback.